The table classes disagree on what to call a record's save state. One uses RECORD_TOBE_DELETED, NEW_RECORD and UNCHANGED. Others use CREATE/UPDATE/DELETE, New/Modified/Deleted/InList, INSERTED/UPDATED/DELETED/CLEAN or New/Updated/Deleted/Unchanged. Callers have to learn a different vocabulary for every table, and mixing them up is easy. I want every table, including the wellbore/completion save path, to use one shared set of states: Insert, Change, Delete and Clean. Save behaviour must stay exactly the same.

This class saves wellbore and completion pairs. First it walks workList backwards and drops entries marked RECORD_TOBE_DELETED. It then skips UNCHANGED entries and fills the two data tables through FillDataTables. It runs the upsert through ExecuteNonQueryOut(2, outVals). For a NEW_RECORD it reads the new WellboreId and CompletionId from outVals[0] and outVals[1]. Every saved entry is then set back to UNCHANGED. FillDataTables also returns early for UNCHANGED and hands out a negative temporary key from sg.NextValue for NEW_RECORD. None of that logic needs to change. The only problem is that these state names are private to this class, while sibling tables use their own different names for the same ideas.

I'm moving everything onto one vocabulary. RECORD_TOBE_DELETED becomes Delete, NEW_RECORD becomes Insert and UNCHANGED becomes Clean. The other tables map CREATE/New/INSERTED to Insert, UPDATE/Modified/Updated/UPDATED to Change, and UNCHANGED/InList/CLEAN/Unchanged to Clean. I could keep the old spellings as aliases on the enum, but then callers would still see several names for one state, so I'm replacing them outright. The mapping has to follow meaning, not spelling. This class has no explicit update branch: anything left after the Delete pass that isn't Clean or Insert is simply saved and reset to Clean. I need to keep that shape.

Any other code that sets these statuses, such as UI or list-change handlers, has to move to the new names too. I still need to check for places that cast the status to an integer or persist it, because those would depend on the enum's values and not just its names. Tests should confirm four things for this class: Delete entries are removed before any save, Clean entries are not written, Insert entries get both ids from the output values, and every saved entry ends up Clean.